The guardian list and the guardian detail lookup show a school code in the slot that should hold the guardian's notes. Users need to see the guardian's own notes there, in both places, and not a school code.

Both guardian readers, the list query near the top and the single lookup keyed on `g.GuardianID = @id`, build the record the same way. They take AccountID (null when the column is DB null), `Acc_AccountCode`, `f_CDT`, then `School_Code`, then `BalCarry` and `LinkedStudentsCount`. The fourth positional argument probably maps to a notes field on the guardian record. Filling it from `School_Code` puts the wrong data on screen. The fix is to read `Notes` in that position in both places, so the two paths agree.

The SELECT statements must return a `Notes` column. Otherwise `DbRows.Text` fails to find the ordinal, so I still need to check the SQL text in both queries and the record's parameter name. Notes is probably nullable. I'm assuming `DbRows.Text` copes with DB null, but that needs a look, because other readers wrap nullable text in an `IsDBNull` check. A test should load a guardian that has notes and one with null notes, through both the list and the detail lookup. It should assert that the notes come back and that the balance and linked-student count are unchanged.